The damage text effect scripts cast the results of the generic GetComponentInChildren calls with "as" even though those calls already return the requested type. This adds noise and may raise redundant-cast warnings. These lookups should be tidied with no change in behaviour.

In InitComponent, DamageTextEffectController looks up TweenPosition, TweenScale and TweenAlpha on its cached transform through the generic GetComponentInChildren<T>(). Awake looks up the UILabel the same way. Each call also carries an "as" cast to the same type. The generic overload is already typed, so every cast is a no-op. When no child has the component, the call returns null and the cast passes that null straight through. Dropping the casts therefore changes nothing at runtime, including the missing-component case. I am not switching to the non-generic GetComponentInChildren(typeof(...)) overload, because that one would need a real cast.

The same pattern shows up in DamageTextEffectCustomLabalCtrl.TestTextFont, so I am cleaning that one too. Other scripts in the project probably repeat it and still need a look. No new test is needed beyond checking that the project compiles and that damage text still tweens and shows its label as before.